When the screensaver is run without an installer, nothing records where it lives. The install folder and the Images and Sounds folder settings that every switch reads are empty, so the program cannot work. On the first start it should fill in these settings itself, pointing at its own folder, and create the Images and Sounds folders.

Main in modMain reads the switch from the first argument and then goes straight into the Select Case. It assumes an installer has already written InstallFolder under AppRegKey, and ImageFolder and SoundFolder under the Settings subkey. With no installer, those reads come back empty. I want to do the installer's part once, before the Select Case, so that every switch sees the same settings. That includes an unknown switch, which returns without a form. I use an empty InstallFolder as the sign of a first start. Application.StartupPath is the natural folder. Images and Sounds are combined under it with Path.Combine and created with Directory.CreateDirectory, which does nothing if a folder already exists. The guard means a later start keeps whatever the settings already hold.

Tests should pin down both sides of this. If the AppRegKey tree is deleted and Main is run with an unmatched switch such as /x, the three values should be written and both folders should exist. If an install already exists, its recorded folder and image folder should stay unchanged after Main runs.